The speaking lesson tests check the outbox and result plumbing, but nothing shows that a real first lesson works from start to finish against the content the app actually serves. I want a test where a student placed at level 1, unit 1 of speaking loads that unit from the served content. The unit must come with usable sentences, and an exam passed on all of them must score full marks and mark the unit completed for today. This catches content or wiring breaks that the narrower tests miss.

Today the speaking tests work at the storage and outbox level. SpeakingSessionService and SpeakingResultStore are tested without real content behind them. So a change to the served content, such as a missing Korean sentence, a missing video clip URL, or a unit count that does not match, would not fail anything. The other learning modules are getting the same kind of "opens on the served content" test. A shared ServedContent helper in Selmelin.Tests.Content probably builds the content service over the test directory. I'll use that rather than hand-build sentence rows, because the point is to exercise the content the app really serves.

The flow goes as follows. Initialize the DB, then seed DATA_USER_LOC directly with Dapper so the student sits at SPEAKING level 1, unit 1. Build SpeakingSessionService over _db and the served content, then load the session for unit 1. Start a result row through SpeakingResultStore with Level 1. Apply exam status with every new sentence self-graded 2 and correct. Save the exam stage with no practice results. Complete the row with the summary score. I'm inserting the location row by hand because I'm not sure there is a public setter for speaking location. That still needs a look, and if one exists it would be better to use it.

The assertions should pin down the following. Level 1 has 2 units and unit 1 has 3 new sentences, which are facts about the served content. Every sentence has a non-empty SentenceKo and VideoClipUrl. The summary scores 100 over 3 items. IsSpeakingUnitCompletedTodayAsync reports true for unit 1. If the served content changes its shape, these numbers have to move with it.